Several formula and plot bugs show up in the grid plotter. A coefficient before abs, as in "2abs(x)", gives the wrong value. Typing "log(x)" with no base throws instead of being treated as invalid input. Any divisor that starts with zero, such as 0.5, counts as division by zero and gives no value. The initial z-range is sampled at the wrong point, and it breaks when that point is undefined (e.g. "5+1/x"), which leaves the vertical offset wrong. The scale ignores the y range. Each of these should plot or reject correctly.

ReadInput rewrites each function name to one letter. The comment there says the letter then gets a '*' inserted before it and a leading 1 as its left operand, so "2sin(x)" ends as "2*1s(x)". abs does not follow that path. It turns straight into "1a", so "2abs(x)" becomes "21a(x)", and the 2 merges with the 1 into a different number. The fix is to give abs the same treatment as the other functions. First "abs" becomes "a". Then 'a' goes through strAddMultimplicationBefore next to s, c, t, q and k. Then "a" becomes "1a". Replacing every 'a' is only correct if no other 'a' is left in the string at that point. The other function rewrites probably take care of that, but I want to check them.

In the log branch, the text between "l" and the next ')' is split on its last comma. If the user writes "log(x)", LastIndexOf(',') is -1, so Substring gets a negative length and throws. ReadInput already returns a string, so the simplest guard is to return null when there is no comma, which marks the formula as malformed. I still need to confirm that callers handle null. The job test will expect no points for "log(x)".

CalcPoint returns NaN when it sees "/0", but the check is a plain Contains. After y is replaced by Mathf.Abs(y).ToString("F"), a divisor of 0.5 becomes "/0.50" and wrongly turns into NaN. I'll use a regex that accepts "/0" followed by an optional dot and zeros, and then requires that the next character is not a digit or a dot. That way "/0.00" and "/0)" still give NaN, while "/0.50" and "/05" are evaluated normally.

Funk seeds maxZ and minZ from one sample at (xMax+xMin)*-0.5 and (yMax+yMin)*-0.5. That is the centre reflected through the origin, not the centre itself. With symmetric bounds the two are the same point, which probably explains why nobody noticed. With X min moved to 2 the seed falls outside the plotted region. The fix is to sample at +0.5. There is a second problem. If the centre is undefined, for example 1/x at x=0, both extremes start as NaN, and comparisons against NaN never let the line coroutines widen them, so RecalcOffset works from garbage. In that case I'll start maxZ at float.MinValue and minZ at float.MaxValue. The first real sample then replaces both, so min <= max still holds once any defined sample exists.

SetScale takes the larger of the half-widths, but both arguments use xMax - xMin, so the y extent is ignored. The second one should use yMax - yMin.

For tests, the rule test should check that "x/y" at y=0.5 gives 2, that x/y at y=0 stays NaN, and that "2abs(x)" at x=-3 gives 6. The job test should type "5+1/x" and check that the offset y is 5. It should also check that "log(x)" leaves the panel empty. Finally, with formula x and X min set to 2, it should confirm the offset follows the real centre instead of the mirrored one.